The two accounting movements that the accrual/deferral routine writes for a difference amount still save with default options. Every other automatic save in the application is being moved to spell out the same full set of save options, including a new trailing one. These two saves should follow that convention, so that generated postings all behave the same way.

When there is a difference amount, the routine in RateiRisconti builds one MovimentoContabilita with a credit row on ContoFinanz for ImpDiff and saves it. It then takes a new progressive from TA_PRGEST/"MC", builds a second movement with a credit row on ContoErogaz_o_Incasso, and saves that one too. Both saves call Salva with no arguments, so they rely entirely on its defaults. Elsewhere the save routine is now called as Salva(True, Nothing, Nothing, 0, True). I will use exactly that call for both saves here, because a local variation would defeat the goal of consistent saving.

The first argument changes from its default to an explicit True. Other callers name this position iNoVerify or SaltaControlliValidazione, so it probably skips validation. I still need to check what the default was, in case checks that used to run here now stop running. The fourth argument is 0 here, but one caller passes "" in that position, so I should confirm which type that parameter expects. A test should check that both movements are still written, each with its own progressive, and that the trailing option has the same effect here as it has for the other callers.